The generated C# for SimpleColTypes uses meaningless temporaries such as tmpr1 and tmpr2 in Equals, concat and get. This makes the code hard to read and review. Those locals should carry names that say what they hold, and behaviour must stay exactly the same.

Several methods in SimpleColTypes use opaque local names. In Equals, tmpr1 holds a 0 or 1 flag that records whether obj is a SimpleColTypes and eq returns true, and result is derived from it. In concat, tmpr2 starts as this and is reassigned to the value returned by add for each element of obj, so it is an accumulator. In get, tmpr1 holds the java.lang.Boolean cast from arr.get(ix) before it is unboxed with booleanValue. I plan to rename these to equal, acc and b. The names are local to each method, so nothing outside them depends on them. Reusing tmpr1 in two methods causes no clash, and the new names do not collide with anything in those scopes either.

This is a pure rename. The control flow, the casts, the loop bounds (i from 0 while i < obj.size()) and the comment about reboxing all stay as they are. Existing tests of equality, concatenation and element access should pass without changes. A quick check that concat still returns this when obj is empty and that get still unboxes correctly is enough to confirm it. Other files probably get the same treatment and still need a look.